Changing the Corner, X or Y property of this chart drawing should flag the drawing as modified so the chart picks up the new placement. Today the setters call a redraw routine that the subclass probably cannot reach, which likely stops the project from building.

Each setter for Corner, X and Y compares the incoming value with the stored one. Only when it differs does it assign the value and call DrawDrawings(true). The setter has no ChartX to hand. Real drawing goes through methods like Draw(chart) and UpdateDrawingToChart(chart), which need a chart instance. So redrawing directly from a property setter is the wrong place. The base class keeps the change state in a private `modified` field, which a subclass cannot set. I will add a protected hook on the base class that sets `modified`, and have the three setters call it with true. That lets the chart redraw when it next processes the object. I also need to check that the GALNOTIA.Chart.StockChartX and GALNOTIA.StockChartX.AttachedObjects usings are unused here; if they are, I will drop them.

The equality guard stays, so assigning the current value still does nothing. The hook assigns its argument rather than OR-ing it in, but every call here passes true. A test should pin down that setting a different Corner, X or Y leaves the drawing marked modified, and that setting the same value does not.